On the Vesuvius hardware, the cal's standard setups name the instrument niVNA1Port, but that name is its own model value and not Vesuvius. Setups written under that name don't land on the Vesuvius hardware's behaviour. That hardware has one source port and measures S11 and S21. niVNA1Port should mean the same model as Vesuvius, so its transmission cals work.

Right now the model enum lists niVNA1Port as its own member in the main block, between NIVNA and niVNA3. So it gets a distinct value, unrelated to Vesuvius. The enum's tail already keeps aliases for renamed hardware: RodeoZ = Vesuvius and Fuji = Krakatoa. Because niVNA1Port is a separate value, anything that switches or compares on Vesuvius misses a setup written under niVNA1Port. I'll drop the standalone member and add niVNA1Port = Vesuvius at the end, next to the other aliases. That way the name resolves to the same value, and I don't have to add extra case labels wherever Vesuvius is handled.

Removing the member shifts the values of every member after it. Anything that stores these enums as integers needs a look. A switch that lists both Vesuvius and niVNA1Port would now fail to compile as a duplicate case, so I need to search for existing uses. The other pieces of this work go in alongside it: the thru Response type in SOLX needed bits, the TwoPortT alias, and Tr2 taking the forward transmission term. A test on Vesuvius should run a thru response cal and check that the corrected S21 equals 1 against the measured thru.